The UI test helper opens the database directly, so tests never go through the main window as the program actually starts. New practice tests (learning, bookmarks, error reports, settings) drive the main window's ribbon, so the helper needs to bring up that window as users see it.

Today OpenDatabase guards on _opened, installs a ThreadException handler that collects errors, then calls Database.OpenConnection and only afterwards sets _opened. The main window is never created, so tests that click its buttons, like the practice tests using Main.StartLearningButton and Main.EndExamButtonOfPractice, have no real form behind them. Its Load opens the connection and also shows the sign-in dialog, so calling OpenConnection separately would skip that path and could open the connection twice.

I'll show MDIParentFormNew through Answering, with an onForm callback that closes the LoginForm when it pops up. Tests that need a signed-in user sign in themselves. I set _opened before showing, so a re-entrant call during Load, or an exception partway through, doesn't retry showing the window. The doc comment should say it goes through the main window's Load. A test should check that the main window handle exists after OpenDatabase and that Errors stays empty.